Across the spawn, container and player scripts, components are fetched with the old non-generic GetComponent(typeof(X)) call and then cast with "as". This is verbose and hard to read. If the cast fails, it quietly yields null instead of being checked at compile time. Component lookups should read cleanly and be type-checked, with no change in game behaviour.

In WoodcockSpawnScript, both places that spawn a bird (the initial setup and the later respawn path that decrements lastWoodcock) instantiate birdPrefab. Each then does GetComponent(typeof(BirdFlyingScript)) as BirdFlyingScript twice: once to call SetSpawnScript(this) and once to assign bird.FlyingScript. The double parentheses and the "as" cast obscure intent. The generic GetComponent<BirdFlyingScript>() returns the same component, already typed, so the cast is unnecessary. A missing component still gives null either way, so behaviour is identical. I keep the two separate lookups rather than caching the result in a local. That keeps the edit a mechanical one-for-one swap, and the cost of a second lookup at spawn time is negligible.

The same pattern also appears in WoodcockContainer.SetPrefab and in MoveScript.Death around WeaponScopedController, so I convert those in the same pass, and probably other scripts too after a search for "typeof(" used with GetComponent. A test only needs to confirm that spawned woodcocks still have their spawn script and container wired up. It should also confirm that dying while scoped still unscopes the weapon.